The vegetation coefficients written to air/vegetationProperties come out wrong on machines whose regional settings use a comma as the decimal separator. A drag coefficient of 0.2 is written as "0,2", and leaf size, minimum stomatal resistance and the other coefficients get the same treatment. The solver cannot read these values, so a case set up on a German or French Windows install fails or is misread. The file must always use a dot for decimals, whatever culture the host runs under, so that results are reproducible across users.

The method builds a Setting of six Entry objects for the simplifiedVegetationCoeffs block under air/vegetationProperties. Each value is made with plain string interpolation. Cd is written bare, and C, l, rsMin, nEvapSides and kc each get their name and a seven-term dimension bracket first. Plain interpolation formats numbers with the current thread culture. Under a comma-decimal culture, fractional values come out with commas. The bracket literals such as "0.5" are fixed text and stay correct, but the interpolated numbers do not. The file is meant for a solver that expects C-style numerals, so the output depends on where the tool happens to run.

The simplest fix that keeps the existing interpolated strings readable is to format each one with FormattableString.Invariant. That formats the placeholders with the invariant culture and leaves the literal text alone. I could call ToString(CultureInfo.InvariantCulture) on each variable instead, but that clutters six lines and is easy to miss on one. Switching the thread culture globally would hide the problem and could affect UI formatting elsewhere. I also extend the comment above the entries to say that numbers keep a decimal point under any culture, so the intent survives later edits.

The types of Cd, C, l and the rest are not in view. If any is a double, invariant formatting gives the shortest round-trip form. Under invariant culture large or tiny values may still switch to exponent notation like "1E-05", which the solver probably accepts, but I should check that. nEvapSides is likely an integer, but wrapping it keeps all six entries consistent. Other places that write numeric settings may have the same culture dependency and are worth a look, but this change is limited to these six entries.

A test should set the current culture to something like de-DE, build the vegetation setting with fractional values, and assert the exact strings. Cd should be "0.2", and l should read "l       [ 0 1 0 0 0 0 0 ] 0.1", with no commas anywhere.